Some market tests fail now and then, even though the app behaves correctly. A market watch row and the scrip details memory take in a broadcast market picture one field at a time. When a test's wait ends on the first field that changes, a later field it reads straight after can still hold its old value. The order-book test checks the empty offer rate this way, and the option chain test checks the open interest this way. The tests should wait until every field they depend on has arrived, so they pass reliably.

Right now the order-book test waits with ServerSession.Eventually for BuyRate1 and BuyQualtity1 on the row. After that wait ends, it asserts SellRate1 == "" on its own line. The row is updated field by field, and the offer comes after the bid. So the bid can already match while SellRate1 is still stale, and the test fails. I can fix this by adding the offer check to the same Eventually condition. I will also put SellRate1 into the failure message next to BuyRate1, so a timeout shows both values. The option chain test has the same kind of problem. It waits only for objScripDetailsConDict[830002].OI == 20. The indexer can also throw if the key is not there yet.

Open interest goes out with the trade, and the book picture follows it. So the chain timer can run after OI is set but before Det has been filled. I will use TryGetValue and wait until OI == 20, Det.Length > 0, and Det[0].SellRate_l == 0. That last condition is what makes the chain show empty values for CORate and COQty. The change only touches test code; I leave the processing order in the app alone. The change of order in the other tests follows the same idea, and each test should wait for the last field it will assert on.